Environment types are handled as bare numbers across the game code. The palm and cactus pool setup and the house-spawn chances switch on 0, 1 and 2. Other places in the codebase use named constants with opaque names that say nothing about which environment they mean. A reader cannot tell that 1 is the desert or that 2 is snow without tracing prefab choices or menu sprites. The environment types should have descriptive names (field, desert, snow) that are used everywhere they are checked. Behaviour must stay the same, so adding or reordering environments later becomes less error-prone.

In this class the palm pool loop switches on CustomEnvironment._type with literal cases 0, 1 and 2. Case 0 picks palm prefabs, case 1 picks one of four cactus prefabs by i % 4, and case 2 picks the "elka" prefabs. The other-environment-object spawn check compares _type to 0, 1 and 2 to choose a house threshold: 0.6 for 0, 0.2 for 1, 0.6 for 2. The only way to know that 1 is the desert is to notice the cacti. CustomEnvironment already defines ENVIRONMENT_A/B/C, but those names are barely better than the numbers, and most call sites ignore them anyway.

I'm renaming the constants in CustomEnvironment to ENV_TYPE_FIELD, ENV_TYPE_DESERT and ENV_TYPE_SNOW, keeping the values 0, 1 and 2. Renaming instead of adding new constants beside the old ones avoids two sets of names for the same thing. It also means the compiler flags every old reference, such as the ENVIRONMENT_A uses in Motorcycle, so none are left stale. Here I swap the literal switch cases and equality checks for the named constants. I also update the comment over the switch so it speaks of the three environment types rather than "0 to 2". The values are unchanged and C# switch cases accept const ints, so prefab selection and spawn probabilities stay exactly as before.

The same cleanup has to reach MenuLogic's bike fallback switch, Motorcycle's dust toggle, dust colours and road health drain, and the Palm lane spread check. ProgressManager's array sizes and loops should use TOTAL_TYPES, with the field as the always-unlocked entry, and EnvironmentSelectHUD's sprite array should use TOTAL_TYPES too. Saved progress keys are still indexed 0 to 2, so existing saves load the same. A test should pin down that for each type the pool is built from the same prefabs as before. It should also check that the house thresholds for field, desert and snow stay 0.6, 0.2 and 0.6.